When the player flies to the right, the jetpack is drawn on the wrong side of the character. When flying right the sprite is flipped. The jetpack should then sit on the opposite depth side from when flying left, so it stays behind the player in both directions.

Right now both velocity branches in PlayerRenderer do the same thing. When rigidbody.velocity.x is negative, the code sets tiling Y to 1 and extraAngle to 3π/4. Otherwise it sets tiling Y to -1 and extraAngle to π/4. In both cases it negates the jetpack's localPosition.z only when that z is positive. The comment even says z always ends up non-positive. So flipping the sprite for rightward flight never moves the jetpack to the other depth side, and it renders in front of or behind the body incorrectly.

The fix belongs in the else branch. There the condition should flip z when it is negative, so flying right leaves the jetpack at a positive z while flying left keeps it negative. Keeping the guarded flip is better than assigning an absolute value, because it preserves whatever magnitude the jetpack was placed at. A z of exactly zero is left alone by either branch. I'll rewrite the comment to describe the new behaviour. A test should switch velocity sign back and forth and check that the z sign follows each time.